The edge-gradient and circle-voting code is harder to read than it needs to be. The row and column bounds that keep the gradient loop two pixels away from the image border are named "Save…", which reads as something to do with saving rather than a safe margin. The offset calculations in both voting loops also carry casts that add clutter. I want the names to say what they mean and the arithmetic to be written plainly, with detection results unchanged. Nearby capture and camera code is getting the same tidy-up.

The gradient pass works out bounds two pixels in from each edge: rows run from 2 up to but not including h - 2, and columns from 2 up to but not including w - 2. That margin is there so the neighbour reads for Gx and Gy stay inside the image. The variables are SaveStart, SaveEnd, SaveXStart and SaveXEnd, and "Save" is plainly a misspelling of "Safe". I'll rename all four to Safe… and update every use: the row loop, the GetDataPtr call that sets pCur (keeping its +1 middle-byte offset), and the column loop. They are locals, so nothing outside this method should need to change.

In both voting loops, dx and dy are computed by widening DX[y * m_nPitch + x] to double, multiplying by R, truncating to int and then dividing by grad. I plan to drop the (double) cast and leave the rest of the expression alone. This needs care, because whether the result stays the same depends on the element type of DX and DY and the type of R, and I still need to check those. If DX is already double, the cast does nothing. If R and DX are both ints, the multiplication becomes integer arithmetic. Truncation then gives the same value as before unless R times the gradient overflows int. With gradient sizes and radii in the range of the comment's example (R=40 and DX=30 give 24 after dividing by grad=50), that should be far from overflow, but I'll confirm the real maximum gradient magnitude before relying on it. I'm not considering rewriting the expression to use floating-point division, because that would change the rounding.

The other files get the same treatment: (int) casts on CapImg fields and m_nBytesPerPixel are removed, which probably means those fields are int already. A useful test runs circle detection on a fixed image before and after the change and checks that it finds the same best circle and produces the same vote accumulator, including a case with the largest radius and the strongest edges.